On the Android product details screen, several things the view model already exposes never reach the UI. Tapping "Смотреть все" under the characteristics does nothing, so the full list (for example "10 суток") can't be opened and collapsed back to "Свернуть". The available-shops block shows even when shops aren't available. Out-of-stock items don't show the "Сообщим о поступлении товара" notice. The characteristics toggle should also stay hidden when there is no characteristics list to expand.

The product details fragment already binds the characteristics button's text to ViewModel.AllCharacteristicsString. Its click list wires the add and remove buttons, availableShopsButton and the review buttons, but nothing for _allCharacteristicsButton. So the view model's ShowAllCharacteristicsCommand is never triggered, and the label can never flip between "Смотреть все" and "Свернуть". The view model also provides IsBlockShopsAvailable, AllCharacteristicsButtonVisible and NotifyWhenGoodsArriveText, and none of these is bound. That leaves the shops button visible all the time and the out-of-stock label empty.

The fix is to add a click binding that calls ShowAllCharacteristicsCommand.Trigger, plus three more bindings. The button's visibility should depend on both AllCharacteristicsButtonVisible and _characteristicList being Visible, and it should use the invisible variant rather than gone. That keeps the layout stable: an out-of-stock item with no list ends up with the button Invisible, not missing. availableShopsButton follows IsBlockShopsAvailable through SetVisibility, and the notify label's text follows NotifyWhenGoodsArriveText. I'm not adding separate view state in the fragment. The view model stays the single source of truth.

The UI test should check that the shops button is Gone for the milk product, and that "10 суток" is absent at first. After a tap it should show with "Свернуть", and after a second tap it should disappear again under "Смотреть все". Then it should navigate to the out-of-stock cucumbers and check that the notify label is visible and the characteristics button is Invisible.